ChaseTarget's static position, rotation and velocity are filled once at start and then never updated, so anything reading them, such as the chase camera, follows a stale snapshot of the plane. They should track the plane's transform and Rigidbody every frame.

Today ChaseTarget fills its statics from the transform and Rigidbody in its start method by calling OnLateUpdate. That method returns bool and its name is not one the engine calls as a per-frame message. So after the first step, moving the plane leaves ChaseTarget.position at the old value. The fix in the component is to rename it to LateUpdate and make it return void, so the engine invokes it each frame. The start call stays, now calling LateUpdate, so readers never see the defaults before the first frame. I'd rather do this than add a separate Update that duplicates the copying.

The camera test should pin this down. It currently checks the starting position and velocity after one step. I'll keep the velocity check, then move the plane to a new position, step again, and assert that ChaseTarget.position equals the new transform position. Its name should say "every frame" rather than "at start".